Tests that close message boxes are unreliable. Pressing a box's button from the test does not always close it cleanly, and each test checks and dismisses boxes in its own way. Tests also leak state, such as channels left in receiver 4's list. Message-box handling should be uniform and dependable, and each test should start from a clean state.

In this file the channel-delete test finds the box with p.MesajKutusu("'Kanal Sil'") and presses OK with p.Bas. Bas clicks through Calistir, which probably marshals to the main form's thread. A Mono MessageBoxForm may be pumped on a different thread, though, so the click can land on the wrong thread. The fixture also keeps three overlapping helpers: MesajKutusu in two forms, plus MesajKapat with an optional button caption. I will reduce these to a single MesajKapat(zamanAsimiMs). It reads msgbox_text and presses the first button through kutu.Invoke, so both happen on the box's own thread, then waits for the box to hide and returns the text. Most callers then assert with Assert.Contains. Returning null when no box opens makes that assertion fail clearly.

The send-channels test assumes receiver 4's list is empty, as it is at program start. Another test can leave rows behind, though. Calling Sil4_Click after Bosalt resets that list, so the test should pin down exactly the output rows with their modulators and LCNs. Every other file that uses Bas or MesajKutusu needs the same update. Temizle's dialog switches to Dugme.